The color-picker dialog in EasyGrid, a form that lists known colors with a swatch beside each name, is full of explicit casts that the compiler does not need. Known colors are boxed to object when added to the list, the brush is cast to Brush, Graphics to IDeviceContext, buttons to IButtonControl, and controls to Control. This noise makes the form harder to read and maintain. The same kind of clutter shows up elsewhere in the project. The code should read cleanly with identical behavior: same list contents, same drawing, same accept/cancel buttons and layout.

The dialog's constructor loops over every KnownColor except Transparent and adds each one to lstColor, then selects index 0. The draw-item handler reads the item back as a KnownColor. It fills a 30-pixel-wide swatch with a SolidBrush, outlines it in black, draws the name with TextRenderer, and draws the focus rectangle. The designer code wires AcceptButton and CancelButton and adds the three controls. Every one of these calls carries an upcast to a base type or interface that the target parameter already accepts. The Items.Add argument is cast to object, the brush to Brush, e.Graphics to IDeviceContext, btnOK and btnCancel to IButtonControl, and each control to Control. None of these casts changes overload resolution or behavior. They are just clutter.

I plan to drop those casts and leave everything else alone. The one cast I keep is the downcast when reading the item back as KnownColor in the draw handler, because that cast is required. Boxing still happens implicitly when the enum goes into ObjectCollection, so the unboxing cast still succeeds. I should check that no Add or DrawText overload becomes ambiguous without the cast. TextRenderer.DrawText has an IDeviceContext overload with this argument shape, and Graphics implements that interface, so the call should resolve the same way.

The same cleanup applies in other files. In the grid control, `(int)((ex - sx) / 2)` wraps an int division that probably already yields int. I still need to confirm the types of ex and sx before removing that cast. There is no new behavior to test. A quick smoke check that the dialog lists colors, draws swatches and names, and that OK/Cancel still map correctly is enough.